When someone edits a BigQuery data source login in the logins grid and leaves the authorization code empty, or the code can't be exchanged for a refresh token, the page fails with an unhandled exception. They should instead see the localized "authorization code required" message, or the exchange error, in the control's error label, and the edit should be cancelled cleanly. Messages shown in that label after adding a login should also appear as plain text. There are two copies of this control, and both need the same behaviour.

Right now gridDataSourceLogins_RowUpdating handles BigQuery data sources that use the user ID and password as project ID and refresh token. It takes control.LastRefreshToken, and if that is blank it either throws a new Exception with the BigQuery_AuthCodeRequired resource text (when the password is blank too) or calls DataSourceLoginItemControl.GenerateBigQueryRefreshToken. Nothing inside the handler catches that exception, so it leaves the GridView update event, probably as an error page. The null-value check just above already uses a different pattern: it sets e.Cancel = true and returns.

I'll wrap the token lookup and generation in a try/catch. The catch writes the exception's message to labError, sets e.Cancel = true and returns before Password2 is assigned. Keeping the throw and catching it in the same place gives one path for both failures, the missing code and a failed exchange, instead of separate checks. I'm catching a general Exception because I can't be sure what types GenerateBigQueryRefreshToken throws. The message goes into labError through HtmlEncode so it shows as literal text. For the same reason I'll encode the string that InsertDataSourceLogin returns in the add path, since that text also ends up in labError. The code comment and the XML summary on RowUpdating say a missing code throws, so both need to say it now cancels and shows the message. The partial-class copy of the control needs the same edit.

Tests should check several things. An update with a blank token and a blank password is cancelled, puts the localized message in labError, and leaves NewValues["Password2"] unset. An exception from token generation is also shown and cancels the update. A valid existing token still reaches Password2 as before. A message containing markup characters appears encoded.